The test host's pointer "down"/"up" handling is awkward to read: it runs two loops every time and builds an empty array for whichever one doesn't apply. Several test classes also each define the same player-HP helper. Tidy both without changing what the tests do.

Right now the host branch for pointer events runs two foreach loops back to back. Each one uses a ternary on `command` to choose between the target's `IPointerDownHandler` or `IPointerUpHandler` components and a freshly allocated empty array. Only one loop ever does anything. An if/else on `command == "down"` says the same thing directly and drops the throwaway arrays. The catch is that the else branch now fires up handlers for any command other than "down". Before, a command that was neither "down" nor "up" did nothing. I still need to check that only the "down" and "up" case labels lead into this branch, which is probably so. If any other label falls through, the else has to become an explicit `command == "up"` check.

Separately, LevelTests, FightTests and Lv1Tests each declare an identical private static `HP` helper reading `Get<IHealth>(path).HealthData.HP`. It belongs on the shared `Play` base class next to `Get`, `TextOf` and `At`, as a protected static with the same "Player" default. The three copies then go away. Other test classes may carry copies too, and that still needs a look. Tests should confirm that "down" reaches only `OnPointerDown` and "up" only `OnPointerUp`, and the existing HP-based assertions should pass unchanged.